Several test classes each carry their own reflection code for reading private fields of controls, and the control-tree walk is duplicated too. The copies differ: some look only at one exact type and fail with an unhelpful null reference if the field sits on a base class. The tests should share one way of reading private fields and one way of walking descendants, so they behave the same and give clear failures.

In this file, the agent-monitor test reads `btnCancel` with `typeof(AgentMonitorPanel).GetField(...)`. The company-count test pins `companyInfoCountDisplay1` to `DataGetterPanelBase` and reads the labels through `display.GetType().GetField(name, ...)`. `GetField` with `NonPublic | Instance` only sees private fields declared on that exact type, not on its bases. So these lookups depend on knowing which class declares each field. If one is missing or moves, `GetValue` is called on null and the test fails with a NullReferenceException. `LicenceTests.field` already does this better: it walks `BaseType` until it finds the field and otherwise throws `MissingFieldException(name)`. I will make it `internal` and call it here for `btnCancel`, the count display and its labels. After that, `System.Reflection` is no longer needed in this file, so I can drop the using. The generic `field<T>` elsewhere can just cast the result of the shared helper.

The same cleanup applies to `descendants`. `LicenceTests` has its own copy, identical to the one in `ViewsTests`. I will make the `ViewsTests` one `internal`, delete the copy and point the account-view lookup at it. Nothing the tests check should change. The same assertions on `lblCount`, `lblPureWeb` and `lblAddWeb` must still pass, and the cancel click must still reach the monitor panel's button.